The pickup and drop trigger scripts (Bottle, Plate, DropBottle, DropPlate, Pizza) each start a coroutine called Hello. The name says nothing about what the coroutine does, so the flow is hard to follow. Each one should get a name that says whether it completes a pickup or a drop.

In Bottle, OnTriggerEnter fires when the Player enters. It stops the run animation, sets "pick", and starts Hello. Hello waits one second and turns GM.JoyStick back on. Its comment even has to say "Hello completes the pickup", which shows the name does not speak for itself. I want to rename it Pickup and shorten the comment so it reads naturally. The same name recurs in the sibling scripts. Plate also picks something up, so it becomes Pickup. DropBottle, DropPlate and Pizza put items down, so theirs become Drop, and the comments there that mention Hello are updated too.

Each coroutine is private and only started through StartCoroutine with an IEnumerator call, not by string. So the rename is local to each class. Still, I should search the project for any StartCoroutine("Hello") or other string references. Nothing about behaviour changes: the one-second wait and the joystick re-enable stay the same. A quick play-through of a bottle pickup should confirm that the joystick still comes back after the pick animation.